This page's code-behind has a few local names that say nothing about what they hold. The string read from the "FromChannel" query value is called `tiletile`. The full album title, which is passed when the tile background is built, is called `somestr`. It sits right beside a separate `title` that gets shortened. The bitmap and JPEG sizes are also wrapped in redundant `(int)` casts on integer literals. This makes the shell-tile code harder to read and review. I'd like these names and literals tidied up, with no change in behaviour.

The page handles two paths around shell tiles. When the page is opened from a tile, it reads `NavigationContext.QueryString["FromChannel"]`. It takes the text after the first seven characters as the channel id, uses that for `App.channelIdFromShellTile`, and uses it again later to build a `Channel` when `_albumCollectionVM.CurrentChannelCategory` is null. When a tile is pinned, it reads the selected `SmallAlbum`'s `Title` twice. One copy goes to `CreateBackground`, and the other is cut down for the tile's `Title`. In the background-image code, `WriteableBitmap` and `SaveJpeg` receive `(int)120, (int)160`.

None of this is broken. The problem is readability. `tiletile` reads like a typo and hides that it is the raw FromChannel query value. `somestr` hides the one thing that matters about it: it stays the untruncated title, while `title` is the one that gets shortened. The casts on literals that are already `int` are noise. I'll rename the two variables to `fromChannelValue` and `fullTitle`, and drop the casts. I'm not restructuring anything, such as parsing the channel id once instead of calling `Substring(7)` twice. Keeping this a pure rename means it is easy to verify by inspection. The existing comment about the seven-character minimum still holds, and a short query value would throw exactly as before.

Every use of each renamed local has to change with it. For the channel value that means both `Substring(7)` calls. For the title it means the `CreateBackground` argument. The 120×160 sizes must stay identical in both calls so the comment tying the JPEG size to the bitmap size stays true. The same kind of cleanup is probably worth doing on the sibling pages. Those include the rank page's `pivotIndex`, which actually holds a category id, the redundant `.ToString()` on `TextBox.Text` in feedback, and the oddly named app-bar button in history. I'll handle those alongside this.

Since behaviour shouldn't move, a test should pin the observable outputs. Navigating with a FromChannel value should set `App.channelIdFromShellTile`, and the fallback `Channel.Id`, to the integer after the first seven characters. Pinning an album should still pass the full, untruncated title to the background builder while the tile `Title` stays truncated. The cached image should still be saved as a 120×160 JPEG under Shared/ShellContent. Beyond that, a clean build is the main check.